In the bonus arrears listing, the company column shows whatever the company object's ToString gives rather than the company's name. The reason ("motivo") column shows a bare enum number. Readers of the report should see the company name and a readable, translated reason instead.

When the service builds a BonusListadoDto from a bonus, it fills Empresa from bonus.Empresa.ToString(). Every AtrasoListadoBonusDto it adds then gets Motivo from bonus.Motivo.GetIntValue().ToString(). The first probably yields a generic description or a type name rather than the name the report wants. The second leaves a number that means nothing to someone reading the listing. The fix is to read bonus.Empresa.NombreEmpresa directly and to use GetTranslatedValue() on the reason, so it follows the user's culture like other enum texts. I prefer this to overriding ToString on the company DTO, because other callers may depend on the current output.

The same mapping is duplicated in this service and in the BonusListadoDto constructor and its AddBonus, so both places must change together or the two paths will disagree. I should check how NombreEmpresa behaves when empty and whether every Motivo value has a translation. A test should build a bonus with a known company name and reason, then assert the row's Empresa equals that name and Motivo equals the translated text, not the integer.